The load tester no longer builds against the updated common data model and client/server API. It still imports the older Forskrivning V2010_04_01 and M30 V2011_01_01 namespaces and calls medication search with the old signature. It needs to compile against the current V2013_10_08 model so load runs work again.

This operation imports the Forskrivning V2010_04_01 and M30 V2011_01_01 data model namespaces. It calls SearchWithNoCaveCheck with three arguments: the search text "paracet", false, and the patient id. The common library has moved to the V2013_10_08 versions of both namespaces, and the search method now takes a fourth parameter. So the file no longer compiles. I'm switching both imports to V2013_10_08 and passing null as the extra search argument. The load tester doesn't need to narrow the search, so null looks like the neutral choice, but I still need to check what that parameter means.

The same migration reaches other load tester operations. CreateNewVibItem drops the UnTyped argument and takes a bool. DurationText is gone. PackageSizeUnit now goes through CodingSystemsHelper. The per-type kortdose lookups are merged into GetKortdosesForMedicationId. In the container registration, two service interfaces now need their full namespace. The search still has to return at least one item, because GetRandomItemFromList throws on an empty list. A smoke run should confirm that "paracet" still returns results.